Job 10's composite tests only check one path: a composite is made, exported to XF1, XML and TAGS, and deleted. Two everyday user flows have no coverage. One is reopening a saved composite through its lookup, changing an amount and saving it again. The other is importing a composite from an exported XML file whose feed names the master feedbank doesn't have, then mapping the missing feed to an existing one before the import. These flows should be covered so that changes to the composite screens can't quietly break editing or importing.

Today the one composite test, Composites_MadeExportedAndDeleted, does everything inline. It opens frmComposites and answers the new-composite input box with "C1". It names the composite "Mix" and fires txtComposite_Validating. It ticks the master feedbank rows, adds them, and turns on chkSetAmount to type 600 and 400 into FED_FeedAmout. Then it accepts. Inside a single frmExportComposite it loops over XF1, XML and TAGS and checks that each file mentions "Mix". Finally it deletes the composite. I want two more tests, and both need the same "make Mix" steps, so I'm pulling those steps out.

I'll split the inline code into three shared helpers. MakeMix builds and saves the composite. SetAmounts types the two as-fed amounts in set-amount mode, and I write the second row before the first, as the current test does. Export drives frmExportComposite for one type and returns the file path. That changes the existing test a little: each export now gets its own frmExportComposite instance instead of reusing one form across the loop. That is closer to how a user exports one format at a time, and the assertions stay the same. The alternative is a separate setup fixture that builds the composite, but that would skip the form. Going through the form is the point of these tests.

The edit test saves Mix in one frmComposites and disposes it. It then opens a fresh frmComposites and clicks btnSelectComposite. It expects exactly one frmLookup, where it selects all and accepts. It changes the amounts to 300 and 700, saves, and checks that the first feed's as-fed percentage is 30. Using a new form instance makes sure the data is reloaded from storage rather than read from memory.

The import test exports Mix to XML and deletes it so the master has no composites left. It then rewrites the file so Soy's name becomes Oat, a feed the master doesn't have. frmImportComposites needs SelectedMillID set before Show. I'll set it to "M1" by reflection, since it's probably not public. For that mill to match the feedbank, the fixture mill must actually be named "M1". Right now the class setup only adds it with AddMill and sets it as default. I'll also set MillName, the same way frmInitialCompScreen names the default mill.

The open-file dialog gets answered with the path. After ticking the imported feeds, lnkMissingFeeds_LinkClicked should raise frmMissingFeedsIncomposites and then a frmLookup, in that order. That form does its setup on activation, and Xvfb has no window manager to activate it, so I call OnActivated myself. Then I click grdFeedLibrary column 6 on row 0. That opens the lookup, where a small Pick helper ticks the row showing "Soy" using the lookup's miSelect column. After the mapping, btnImport_Click must raise no further forms.

What the tests should lock in: after editing, row 0's as-fed percentage is 30 instead of 60. After importing, composite 0 is named "Mix" and its feeds read Corn and Oat. So the mapping resolves the missing feed without renaming it in the composite. I still need to check that this is what the importer really stores and not a side effect of the test setup. The existing test's 60% check and export contents have to stay green after the refactor.